Several scripts in the SelroRia.Features namespace use vague local and field names. In the lantern script, a field called LightIncrease actually holds the rate at which the light fades out. There are also throwaway names like rand and random. In sibling scripts the same pattern shows up as num1, hit1 and randSphere. This makes the intent hard to follow. Rename these so each name says what the value means. Behaviour must stay exactly the same.

In the lantern script, `LightIncrease` is set to `1f / LightDuration`. The only place it is read is `LightValue -= Time.deltaTime * LightIncrease`, so it is a decrease per second, and the name contradicts the comment right above it. I'll call it `LightFadeRate`, which matches the "fade rate per second" wording already there. It is a private field, so probably nothing outside this class reads it. I still need to check the project for other references before renaming.

The blink check stores the comparison result in a bool named `random` and then tests it. Putting `Random.Range(0f, 1f) < BlinkChance` straight into the `if` is clearer. The roll still happens once per interval and the comparison is the same, so the odds don't change. In the flicker coroutine, `rand` becomes `clipIndex`.

The sibling files get the same treatment:
- `num1`…`num6` become clip, animation and message indices.
- `value` becomes `stageRoll`.
- `hit1` and `hit2` become `ceilingHit` and `surfaceHit`.
- `randSphere` becomes `rayDirection`.
- `num` becomes `digit`.

I'm not touching the quirks the comments describe. `LightValue` can still dip slightly negative, the int `Random.Range(-1, 1)` still yields only -1 or 0, and an empty clip list still throws. Fixing any of those would change behaviour, and they deserve separate attention.

There is nothing new to test. The check is that everything compiles and that the rename doesn't affect serialization. These fields are private and not marked serialized, so renaming them shouldn't break any saved scene data. After that, a quick in-game look at the lantern fade, blink and curse stages should show no difference.